Table-instance lookups are too loose. When one instance is keyed by (product, region) and another by (product, region, zone), asking for instances keyed by product and region can also return the wider one. That makes the results look ambiguous or wrong. A matching instance should have exactly the key fields asked for. Separately, asking for the timestamp of an instance fails once that instance is locked, even though its info can still be read. Text values that look like dates, such as "05-Mar-2021", must also round-trip through a written table unchanged and stay filterable as text.

Instance identifiers are stored as strings in TableInstanceIdentifier, joined with " and ", for example "region = north". The exact-key lookup that builds instList from the reader parses every row it is handed into a key row. FindTableInstanceInfo likewise returns whatever the query fills into its DataTable. Neither checks whether the stored identifier has more fields than the caller asked about. The query probably matches on the requested fields only, so an identifier like "product = apples and region = north and zone = east" passes a (product, region) search. Once such a wider instance exists, the exact lookup can return several rows where it expects one.

The least invasive fix is to compare field counts after the rows come back. Splitting the identifier on " and " gives the number of key fields. In the reader loop I skip any row whose count differs from fldNames.nLength. In FindTableInstanceInfo, when InstanceRowFields is given, I delete rows whose count differs from InstanceRowFields.ColumnCount and then call AcceptChanges. I could tighten the SQL instead, but the identifier is one free-text column and its field order may vary, so counting in code is simpler. When InstanceRowFields is null the filter does not run, so unfiltered searches still return every instance. One edge case is a value that itself contains " and "; that would skew the count. It probably needs a look at how identifiers are escaped, but I will not handle it here.

The timestamp problem is a separate cause. GetTimestampOfInstance goes through FindTableInstanceInfo, and that lookup has a lock-flag parameter that seems to restrict results to unlocked instances by default. The existing test shows that a locked-only search returns only the locked instance, and the plain search drops by one after locking. So a locked instance disappears, and the timestamp call throws. I will pass the result of CheckIfTableInstanceIsLocked for the same table, instance, network and node. That way the search looks in the right half. I prefer this to dropping the lock filter, because the "more than one row" check after the search should still see a single candidate.

GetTableInstanceList is a different kind of call. It lists instances that contain a key, not instances with exactly that key. So Key("NORTH") should now also list the zone instance, and ReadAggregateTableInstances on product apples should pick up its extra 70. The tests' expected lists grow to match. The unfiltered FindTableInstanceInfo count goes from 6 to 7. The count after locking goes from 4 to 5.

For the tests, the setup registers "zone" as a text attribute, and WriteKeyedInstances adds the (product, region, zone) instance. The new assertion is that FindTableInstanceInfo on "sales" with product and region fields returns 4 rows: apples north, pears north, apples south and apples northeast. That leaves out both the zone instance and the region-only one. In the lock test, after locking Key("north"), lockFlag should read "True" and GetTimestampOfInstance should still return a time within the before/after range.

The date-like text case goes into the flat-table test. Writing "05-Mar-2021" as a product must read back as that exact string, in row order. A LIKE '05-%' filter must also find it with sales 80. If this fails, the write path is probably converting date-looking strings, and I will need to check how WriteTable picks column types.